The element data classes spell out the full SoldeVex.PriveBex.Data.Access namespace whenever they use DataType or DbAccess. This ties them to that exact path and makes them noisy and inconsistent. They should use the short type names and still build against the data access layer the project references.

Right now, the field list built for the PHRTRQUESBANK update tags ValueResult as SoldeVex.PriveBex.Data.Access.DataType.Decimal. It tags UserAnswer and CreateBy as ...DataType.String. Sibling element classes do the same with new SoldeVex.PriveBex.Data.Access.DbAccess, and they call ToString on _Settings.DatabaseType before comparing it with "SQLServer". I want to drop the qualified names and write plain DataType and DbAccess, so the types resolve through the file's using directives. Editing the namespace in each place would leave the same coupling behind. I'll do the same cleanup across the other element files so they stay consistent.

The risk is name resolution. I still need to check that every touched file imports the namespace that provides DataType and DbAccess. No other imported namespace should also define a DataType, or the short name becomes ambiguous. The DatabaseType comparison only works without ToString if that property is a string, so that needs a look. A test should confirm the update still sends ValueResult as Decimal and UserAnswer and CreateBy as String.